When someone enters non-numeric text in the attendance remaining-time values, float.Parse throws and the page crashes instead of showing a message. Bad input should be rejected with the usual "输入的数据有误!" message. Any error text shown in the alert should also display intact.

Right now the loop splits the input into array and calls float.Parse on each entry. Any piece that is not a number under the current culture throws, so the request fails with an exception. The method already returns an error string that the caller puts into an alert, so the natural fix is float.TryParse. On failure I return HRResource.GetResource("输入的数据有误!", "009019033121"), which stops before the remaining rows are written or totalled. Wrapping the loop in a try/catch would also work, but it would hide other faults and leave rows half-assigned, so I'd rather not.

The caller builds the alert by concatenating errorMsg inside single quotes. A resource string containing a quote or line break would break the script. I'll pass it through HttpUtility.JavaScriptStringEncode. Tests should cover valid numbers summing as before, a non-numeric entry returning the message with no exception, and a message containing an apostrophe still rendering as a working alert.